In the spear's off-screen check, the two screen-corner variables are named the wrong way round: `topRightScreenBounds` actually holds the bottom-left corner and `leftBottomScreenBounds` holds the top-right. A comment papers over this. The names should say what the values are, so later edits don't misread the despawn conditions.

In `Update`, the spear converts screen (0,0) and (Screen.width, Screen.height) to world space. It deactivates itself when its left edge (`position.x - extentX`) passes the right screen edge, or when its top edge (`position.y + extentY`) drops below the bottom edge. The logic is correct. The trouble is the names: the bottom-left point is called `topRightScreenBounds` and the top-right one `leftBottomScreenBounds`, and a comment exists only to warn about it. Swapping the values to fit the names would also mean swapping which variable each comparison reads, and that is riskier.

Renaming is cleaner, and other scripts such as `HazardBomb`, `HazardFlightMode` and `Clouds` already use `screenInWorldPointMin` and `screenInWorldPointMax`. Using the same names keeps the pattern consistent, and the warning comment can go. Behaviour must stay the same: each comparison keeps reading the same corner. A check worth keeping is that a spear still disables itself past the right edge and below the bottom edge.